The battle event class reads its fields (image id, start and end times, location asset id and per-key values) through a bare, unqualified value lookup. The event's data should be read from the entity it holds, so those fields keep returning the same results.

Right now every accessor in this class calls an unqualified Value<T>: Value<int>("img"), Value<double>("start") and Value<double>("end"), Value<int>("location_asset_id"), and Value<uint>(key) in the per-key lookup. That only works while a Value method resolves on the class itself. I want the reads to go explicitly through Entity.Value<T> with the same keys and types. I could keep a small forwarding Value helper on the class instead, but naming Entity at each call makes the data source obvious. It also means nothing depends on an inherited lookup, which probably matters if the class's base is changing. I still need to check that Entity is always set whenever these getters run. The early returns of 0 before the location and per-key lookups stay as they are.

Elsewhere, the item stat label no longer asks GetStat to apply the battle event multiplier. It fetches the stat, then applies the multiplier itself. When the multiplier is above 0 it rounds the product, and otherwise it shows the plain stat. A test should check that each accessor returns the entity's stored value. It should also check that the label shows the rounded multiplied stat when the multiplier is positive, and the unmultiplied stat when it is 0 or below.